The logic editor's cell anchors go by several inconsistent names. This file uses terse forms such as TL_B, CC_B, pBC_B and BkBR_B. Other parts of the UI use TL/TM/ML, LeftTop/RightCenter, or OutConnectionAnchor. Even the "no anchor" value is spelled four ways: MC_B, NotDefined, Undefined and Cell. Because of this, the code that maps a segment's start and end anchors to a SegmentID is hard to read and hard to check against the routing and mouse-handling code. The segment code should use one clear, descriptive set of anchor names and one "no anchor" value, shared across the editor, with no change in behaviour.

The SegmentID property switches on Start.Anchor, then on End.Anchor, and returns the matching cell segment. Any pairing it does not know returns BadCellSegmentID. Pairs come out as TC_TR, CL_BkL, BkBR_BR and so on. The logic itself is sound, but it is written against cryptic members like TC_B, CL_B, BkR_B and pBC_B. Segment.Empty builds both of its points on MC_B, and it is unclear whether that means "middle-centre" or "nothing". Elsewhere the same ideas appear as TM, ML, LeftCenter, Bottom and Cell. I think the root cause is that the Anchors enum grew several parallel naming schemes. Each caller picked one, so nobody can easily tell that TC_B, TM and Top mean the same point.

The fix is to settle on one vocabulary and use it throughout this file. The names are TopLeft, TopCenter, TopRight, Left, Center, Right, BottomLeft, BottomCenter and BottomRight for the cell points. The block-side points become BlockTop, BlockLeftSide, BlockRightSide, BlockRightBottomSide and BlockBottom, and None means "no anchor". I am deliberately not renaming the SegmentID members (TL_TC, BkR_BkT and the rest). They are a separate enum, and changing them would widen the change for little gain. The mapping tables stay identical: every case changes its label only, never its return value.

Edge cases need care. pBC_B becomes BlockBottom, and in the BottomLeft, BottomRight and Center branches it still falls through together with BottomCenter to the same result. In the BottomCenter/BlockBottom branch, a BottomCenter or BlockBottom end still breaks out of the inner switch to the trailing BadCellSegmentID return. That comment still holds. Segment.Empty moves from MC_B to None. That matters because Center now names a real anchor. If Empty were built on Center, its SegmentID would fall into the Center branch. Instead it has to hit the default case and yield BadCellSegmentID, as the old MC_B did, since MC_B had no case of its own. The ternaries for BlockTop, BlockLeftSide, BlockRightSide and BlockRightBottomSide keep their exact pairings: BlockTop with TopCenter or BlockRightSide, BlockLeftSide with Left, BlockRightSide with Right or BlockTop, and BlockRightBottomSide with BottomRight.

Other code has to change with this. The connection-start reset and hot-zone reset must use None instead of NotDefined. The segment-stepping switch that maps TL/TM/ML/BL to neighbours needs the new names too. So does the routing code that special-cases CenterRight and CenterRightBottom, checks Anchors.Undefined at the grid edge, and applies the left and right column corrections. The mouse handler compares against Cell and OutConnectionAnchor and also needs updating. That handler's mapping of OutConnectionAnchor to BottomCenter needs a careful look, to confirm it really is the block's out anchor.

The enum itself probably collapses to the new set. Any serialized or persisted anchor values should be checked, since renaming or reordering members could change stored integers. Drawing code and any other switch over Anchors still needs review for leftover old names. The compiler will catch the remaining references once the old members are gone.

Tests should pin down the full SegmentID table. Every valid Start/End pair must map to the same SegmentID as before, in both orderings where the code handles both. Representative bad pairs must return BadCellSegmentID. Specifically: BottomCenter to BottomCenter, BlockBottom to BottomCenter, and BlockLeftSide to Right. Segment.Empty must report BadCellSegmentID and carry Anchors.None at both ends.